Nothing checks that the project wizard skips the pages of parts the user leaves out, both when moving forward and when moving back. A regression could send users through pages that don't apply. I want a test that pins this navigation down.

The tests already drive ProjectWizard through On_Dialog, Field and Click_Wizard, so I can reach the DevExpress WizardControl held in the "xtraWizard" field and read its SelectedPage. The wizard is built with a fresh Project and true. In the dialog I clear both radio_track and radio_event, then click "Next >". I expect to land on wzp_track, so whatever sits between wzp_one and it is probably passed over for these choices. Then I click "< Back" and expect wzp_one again, not a skipped page.

The backward step matters most. Skip logic that only runs on Next would leave Back stepping into a page the user excluded, so the test asserts both directions. I compare with Assert.Same against the page fields, not titles, to avoid depending on text. I close the dialog with control.CancelText so ShowDialog returns without saving anything. Only this test file needs to change.